After answering Yes to "free all device data", the rig's run list keeps showing the old runs until the user presses refresh by hand. That makes it look as if the runs can still be saved. The list should empty itself right after freeing, and a run that was selected should no longer count as chosen for saving.

Today the handler behind btnFreeAllDeviceData sends "!CLR 0" over the serial port to mark every slot free. A comment there says the run list is not refreshed, so cmbRigTestRuns keeps its stale entries. The test only passes because it clicks btnRefreshRigData itself afterwards. I'll call refreshRigRuns() right after the WriteLine, inside the same try. If the write throws, nothing gets refreshed, which is fine because nothing was freed. Putting the refresh in the handler, rather than leaving it to the test or the user, means every caller gets an accurate list. I also drop the outdated part of the comment.

In the test, I first select "12" so there is a real selection that could go stale. Then I answer Yes and check that Runs(main) is empty, without clicking refresh. Finally, clicking btnSaveFromRig must produce the message "Select data to save from rig", which pins down that the refresh cleared the old selection.